The PK season tutorial stops short of where it should go. A player with no PK Ticket who taps the season 1v1 button sees only a bare "You need a PK Ticket" message, and nothing sends them to Quest to win one. A player whose PK team is too small is pointed at Team, but that is where the guidance ends. The card operation's PK team step, with Team, Arena and Auto, is never walked through. It should fill a team of five, keep that step done on the server, and point back to PK. Without that, new players stall before their first season battle.

Today the season 1v1 path only shows a plain message. With no ticket the player sees "You need a PK Ticket to enter a season battle." and nothing points them anywhere. With a small team the current test waits for "Set up your PK team first.", dismisses it with a tap at 480, 560, and then checks that the tutorial pointer sits on btn_formation. After that there is no guided flow. I want both cases to use the tutorial hint readers that ArenaJobTests.ReadHint drives. The no-ticket hint should name Quest, and the pointer should land on btn_quest. The small-team hint should say to tap Team, and the guidance should then continue into the card operation screen.

The small-team test currently seeds an empty card list, so Auto could not fill anything. I'll give it card IDs 10003, 10005 and 10003. The flow becomes: tap Team on the main menu, tap card_op_team, tap Arena, then tap Auto. Each tap waits on its own hint text. After Auto, FirstPKFormationEnd has to be set in nTutorialState on the server, and PKFormationCardSrls must hold no zero serials. That shows Auto really filled the team and that the server kept it. After Back, the pointer should be on btn_pk.

The quest map controller reports FirstRecvPKEnterItemStart to the server but marks FirstRecvPKEnterItemEnd done locally. The server therefore never keeps the end step, so I'll send the End value. The quest map test should then wait for bit 0x400 on the server. The card strengthen test should likewise clear FirstCardStrengthenEnd and check that it is set again after strengthening. The tutorial code itself probably needs a look where it reports a step Start instead of its End.